The WCF proxy class cannot be used the way the service helpers need. There is no way to build a proxy from an endpoint configuration name, optionally duplex or aimed at another server, and none to close it cleanly. Calls through the proxy return no out or ref values. Faults arrive wrapped in TargetInvocationException. Every call also fails unless an assembly whose name contains "master, Version" is loaded. I want proxies built from a named endpoint that honour the crypto operation list, can be disposed, pass out/ref values and real exceptions back, and don't depend on that diagnostic assembly.

Today `ServiceProxy<TChannel>` is a `RealProxy` that forwards calls to `_channel` through `Invoke`. It has no way of being built from a named endpoint. `GetDefaultProxy` ignores its `cryptoplist` argument. Nothing is `IDisposable`, so a caller can't wrap a proxy in `using`. The helper base calls factory methods like `GetDefaultCallBackProxy(callback)` and `GetStandardProxy(OpType, serverIp, serverKind)`, which don't line up with what the proxy offers. So I need a real construction path: a constructor taking an optional `InstanceContext`, the endpoint config name, an optional address and the crypto list. It asks `ChannelFactories.GetFactory<TChannel>` for a factory, creates the channel and opens it. A shorter overload covers the plain case. A `Proxy` property hands out the transparent proxy so callers never touch the raw channel.

The factory pool is being reworked alongside this. Entries are now keyed by config name plus address and by callback, and they only match if still open. New factories are added to the list, and `DoCrypto` installs the encoder and message inspector. That is why the proxy should go through the pool instead of building its own `ChannelFactory`: crypto setup and reuse both live there. `GetDefaultProxy` overloads then just forward `cryptoplist` instead of dropping it.

For targeting another server I'd rather not add a separate binding path. `GetStandardProxy(callback, name, serverip, cryptoplist)` computes an address and passes it through. `GetAddressOnServer` reads the `system.serviceModel/client` section, finds the endpoint by name and rewrites its host, and its port if `serverip` has a `:port` part, via `UriBuilder`.

Edge cases in that method:
- An empty `serverip` returns null, so the configured address is used.
- An unknown endpoint name throws `InvalidOperationException` rather than silently falling back.
- A non-numeric port throws from `Convert.ToInt32`.
- Splitting on ':' means a bare IPv6 literal won't work. That needs a look if anyone uses one.

`Invoke` itself has three problems.
- The console diagnostics call `First()` on assemblies matching "master, Version" outside the try, so any process without such an assembly throws on every call. I'll drop that line.
- It returns `new object[] {}` as out args, so out and ref parameters never reach the caller. The login service is moving to `doLoginAdv(out dic, username, ref cfg)`, which depends on them. After `MethodInfo.Invoke`, `args` holds the updated values, so passing `args` and `args.Length` to `ReturnMessage` fixes it. I'll also read the method from `IMethodCallMessage.MethodBase` instead of the `__MethodInfo` property bag.
- Faults come back as the caught `TargetInvocationException`. Returning `ex.InnerException ?? ex` gives callers the `FaultException` or `CommunicationException` they'd expect.

The authentication branch keeps its behaviour, but I'll move the `MessageBox` call into a separate `NoInlining` helper. That way `Invoke` doesn't pull in WPF types on the normal path, which matters for non-WPF hosts.

`Dispose` follows the usual WCF pattern: `Close` when the channel is opened, `Abort` if that throws `CommunicationException` or `TimeoutException`, and `Abort` outright in any other state. The helper's `InvokeProxy` relies on this through `using`.

Tests should pin down:
- an out and a ref parameter round-tripping through the transparent proxy;
- a service fault reaching the caller as its own type, not `TargetInvocationException`;
- `GetAddressOnServer` replacing host only, host and port, returning null for empty input, and throwing for an unknown name;
- `Dispose` on a faulted channel aborting without throwing;
- a call succeeding with no "master" assembly loaded.